Several names in the codebase are misspelled or meaningless, such as the local `nparrent` in the struct panel layout loop and the field `tv4`. They make the code harder to read and search. I want them replaced with clear, correctly spelled names, with behaviour left exactly as it is.

In the layout code, when a panel grows, a local named `nparrent` starts at `Nodes[i].Parent` and walks up the `Parent` chain. At each step it sets the enclosing struct's `yposPanel` to the inner panel's `Bottom + 12` and sets that struct's panel height to match. When no further parent exists, `ypos` resumes at the outermost struct panel's `Bottom + 12`. Nothing here is broken, but the misspelled name reads like a typo and trips searches. Renaming it to `parent` is purely local, so nothing outside the method depends on it.

I keep the loop's logic and its `parent.Parent != null` condition exactly as they are, so the outermost struct is still where `ypos` is taken from. The same cleanup also renames the public `tv4` field to `clonerMemoryTree`. That touches the Globals helpers, their comments and the tests that drive the context menu, so every reference has to move together for the build to pass. Existing tests should pass unchanged, with only identifiers updated.